The list that collects the rounded pieces replacing each inside segment is named `filletLines`. That name is misleading, because most entries are arcs. Polylines through three points appear only as a fallback. Anyone reading the solve method or the second output could expect straight segments. The name should describe what the list holds. Behaviour and outputs must stay exactly as they are.

In the solve routine, each curve in `unionCurvesInside` is replaced by a bulging arc through its start, midpoint and end. The arc is wrapped in an `ArcCurve` when it is valid. When it is not valid, or when building it throws, the code falls back to a three-point `Polyline` converted with `ToNurbsCurve`. The results go into a `List<Curve>` called `filletLines`. That list is then merged with `unionCurvesOutside` into `allCurvesForJoin` and sent out on output index 1. The word "Lines" suggests straight segments, which is wrong for the normal arc case and only loosely true for the fallback. That makes the code harder to reason about next to `joinedCurves` and the other curve lists. I'm renaming it to `filletCurves`, which matches its `List<Curve>` type and its actual contents.

This is a rename of a local variable only. Every use is inside this method: the declaration, the three `Add` calls, the `AddRange` into `allCurvesForJoin`, and `DA.SetDataList(1, …)`. Nothing outside the method sees the name. The output parameter's registered name and description probably live in the parameter registration and may still say "lines". That needs a look, but changing a registered name could break existing definitions, so I'm leaving it out of this change. No behaviour changes. Any existing test of output 1's contents and of the joined result should pass unchanged.